The compromised-accounts state service and the related UI services still sit under the old NorveVia.Draveza namespaces. Some of their neighbours already live under NorveVia.Kis, such as the states calculator and the compromised-accounts view models. The code should live under a single product namespace so that references are consistent and nothing straddles both names.

This file declares NorveVia.Draveza.UI.Services.CompromisedAccounts and imports the storage service, BL types, extensions and settings from Draveza namespaces. One of its imports already comes from NorveVia.Kis: the StatesCalculator. That mix is the problem. The half-finished rename leaves files pointing at both roots. I am moving the namespace to NorveVia.Kis.UI.Services.CompromisedAccounts and repointing the Draveza usings to their Kis equivalents. Platform and UI.Framework imports stay as they are.

I considered leaving the Draveza namespaces and adding aliases, but that keeps two names alive indefinitely. A straight rename across the project is cleaner. The namespace change only works if every file declaring those Draveza namespaces moves in the same pass. That includes the storage service, BL.CompromisedAccounts, Services.Extensions and Services.Settings, as well as their consumers, such as the bank-card and email modules. I still need to check XAML xmlns mappings, DI registrations, and any reflection or string-based type lookups that embed the old namespace. The real test is a clean build plus a check that the services still resolve at runtime.